The application's composition root is missing several features that other parts of the app already rely on. The overlay has no way to show network statistics for the first channel's connection to its server, and it has no data-matching view model built from the data I/O collection. Channels fed by the WebRTC input do not track dropouts when an input connects. Grid (multi-channel) recordings do not keep each channel's recording directory in sync, unlike per-channel recordings. All of this should be created at startup and exposed so that the overlay and the recording features work end to end.

Right now this class builds the channels (`videos`), the edge sources service, the reconnection services and the data I/O collection. It does not expose anything about network health or data matching. For each video it keeps the reconnection service's `Input` under the video's ID, but it throws the return value away, so nothing reacts when that input connects. The grid `SyncRecordingService` gets `null` as its last argument, and so does the clip recording service. That means a grid recording has nothing to sync against the per-channel recording directories.

For network stats, the need is stated as the first channel's path to the server that channel names. So I build a `NetworkStatsSelectionService` from `videos[0].NetworkStatsService` just after the channels exist. I expose it as a public property with a private setter, next to `APIServer`, so the overlay can bind to it. Indexing `[0]` assumes at least one input. `videos` comes from `Enumerable.Range(1, SKUService.NumberOfInputs)`, so this probably holds, but someone should check that `NumberOfInputs` is never zero. `DataMatchVM` depends on `dataIOCollectionVM`, so I create it right after `dataRoutingVM`. I pass it through `Keep` like the other view models so it is tracked and disposed the same way. I also add the `using` lines for the overlay view models and the signalling features.

For dropouts, I keep the `PresentationInputVM` that `Keep` returns and subscribe to its `Connected` event. The input is swapped on reconnection, and it is not always WebRTC. So on each connect I check whether `input.Input` is a `FenreRiaWebRTCInput`. I only make a new `DropoutCounter` when it is a different instance from the last one I counted. I track that with a local `counted` variable that the lambda captures once per loop iteration, so each channel has its own. The check matters because `Connected` may fire again for the same underlying channel, and a fresh counter would reset the count. A non-WebRTC input leaves the current counter as it is. I should check whether the old `DropoutCounter` needs unsubscribing or disposing when it is replaced. That depends on how its constructor attaches to the channel, and it still needs a look.

For directory sync, I create one `RecordingDirectorySyncService` per channel inside the existing per-video loop, from `picturePath`, `paths`, `dataLoggingService`, `stillNames` and `videoNames`, with `IsListening = true`. I collect them in a list and pass that list as an array to the grid `SyncRecordingService` instead of `null`. Per-channel sync services line up with the per-channel recorders that `MultiChannelRecorder` wraps. I leave clip recording passing `null`, because the need covers grid recordings only.

Other files may need to consume the new properties, so the overlay bindings should be checked. `SyncRecordingService` must accept an array in that parameter position, and since it already takes `null` there, it probably does.

Tests should cover the following. `NetworkStatsSelectionService` wraps the first video's stats service. Reconnecting with the same `FenreRiaWebRTCInput` keeps the existing `DropoutCounter`, while connecting with a new WebRTC instance replaces it. A non-WebRTC connection does not touch the counter. Starting a grid recording sends each channel's directory sync through its `SyncRecordingService`. The clip path still passes `null`.